Drive tokens sometimes stay in the cache long after they should have expired. This happens when several tokens are issued close together. Each cached token has to be removed once its own expiry time passes, no matter how many other tokens were issued while it was pending. Otherwise callers may keep receiving stale tokens.

Right now RemoveExpiredToken stores its Timer in a single `timer` field, so each new token overwrites the reference to the previous pending timer. This causes two failures. First, the earlier timer is no longer referenced anywhere, so it can be garbage-collected before it fires. Its token then never leaves driveTokenCache. Second, whichever callback fires first disposes `this.timer` and nulls it, and that may be a newer timer belonging to another key. That cancels the other token's expiry.

I'll hold every pending timer in a ConcurrentDictionary keyed by the Timer, with the cache key as the value. Each callback removes and disposes only its own timer. The callback captures a local `current`, and I create the timer with Timeout.Infinite and start it with Change only after the assignment and after adding it to the dictionary. That way the callback can never run while `current` is still null or untracked, even with a very small dueTime. Growing the single field into a list would need locking, so the concurrent dictionary is the simpler choice. A test should issue tokens for two keys with short expiries and force a GC while they are pending. It should then assert that both keys are gone once their times pass and that no timers are left in the dictionary.